When a role name contains spaces but no other disallowed characters, such as "Field Ops Team", the text field does not clean it up. The spaces stay and the name is treated as valid. The field should strip the spaces and keep every remaining letter, giving "FieldOpsTeam".

When the regex check fails, the handler sets the field's text to `e.NewTextValue.Replace(" ", "")` cut down with `Substring`. The cut length comes from the unstripped text: its length minus one, or zero if it is empty. Whenever the text has more than one space, the stripped string is shorter than that length, so `Substring` throws. The code comment says the catch then treats the text as valid. "Quality Team!" has a single space, so the cut fits and it gets trimmed. "Field Ops Team" has two, so it hits the throw.

I could compute the cut from the stripped length instead. That would always drop the last character, though, so "FieldOpsTeam" would become "FieldOpsTea" even when the spaces were the only problem. Capping the cut at the stripped length with `Math.Min` avoids the throw and keeps the letters. A name like "Quality Team!" probably still reaches "QualityTeam" through a second text-changed pass, because the trailing "!" remains invalid. Empty text still gives a zero-length cut. The test should check that "Field Ops Team" becomes "FieldOpsTeam" and that "Quality Team!" still ends up as "QualityTeam".